The icon value type (プロデルアイコン) sits in the core runtime namespace even though it depends on Windows Forms. Meanwhile the comparison interface now takes IPValueType and OperatorTypes, so the icon type no longer builds. It belongs with the WinForms controls and has to compile against the current runtime contracts.

Today プロデルアイコン is declared in Landero.RuntimeModel and implements IPComparable.Compare taking IPPrimitiveClass and CompareTypes. Equality holds when the other operand is the same object, has the same IconImage, or has matching 内容, and that result is returned when b is Equal. The shared primitives (文字列, 真偽値, 日時形式, 範囲型 and the others) are moving out of RuntimeModel into Landero.CoreLibrary, and their Compare signatures are switching to IPValueType/OperatorTypes. This Windows Forms–dependent icon type belongs with the controls in Landero.WinControl rather than in the core library.

So I move the namespace to Landero.WinControl and add a using for Landero.RuntimeModel, since the comparison interfaces probably still live there. I also update the explicit Compare signature and the Equal check to OperatorTypes. The comparison logic stays as it is. Anything that references the icon type by its old namespace probably needs its imports checked. A test should confirm that two icons with the same IconImage compare equal under OperatorTypes.Equal.